When an item import fails after list versioning has been switched off, so Author, Editor and the dates can be written, the exception path returns an error but leaves versioning disabled on the SharePoint list. A single failed item should not leave the list's versioning off. The method should still return -1 with the exception text as before.

Right now the method turns off versioning on the item's parent list while it writes Author, Editor and the dates. It turns versioning back on only on the success path, after the moderation info has been restored. bListVersioning is declared inside the try block, and item is declared without being assigned. So the catch at the end cannot see bListVersioning and cannot read the unassigned item, and any exception after the switch leaves the list unversioned. The comment even says so.

I'll move bListVersioning up next to item, give item an initial null, and in the catch call RestoreVersioningState(item.ParentList, false) when the flag is set. I'll wrap that call in its own try/catch so a failed restore can't hide the original error or change the -1 return. The false argument's exact meaning needs confirming against RestoreVersioningState before I rely on it. I'll also update the comment near the success-path restore. A test should make a write throw after versioning is disabled, then check that the method returns -1, fills errExceptionMsg, and leaves the list with versioning enabled.